The theme list returned by the theme manager gives each theme's file name with its extension, such as "Blue.vtf", but GetTheme expects the bare name "Blue". So a name taken from the list cannot be passed straight back to load that theme. Listed names should be usable with GetTheme directly.

GetThemeList builds its XML by writing fileInfo.Name for every *.vtf file in the theme folder. The comment there even says the Name attribute keeps the extension while GetTheme expects it without. A caller who reads the list and hands a Name to GetTheme probably ends up looking for "Blue.vtf.vtf" or gets no match. The fix belongs in the list, not in GetTheme. Making GetTheme accept both forms would leave an inconsistent contract, and "Blue" is already the name callers use everywhere else. So I write Path.GetFileNameWithoutExtension(fileInfo.Name) and update the comment.

A remoting test checks for the exact string Name="Default.vtf" and needs to expect Name="Default". In the caching test I want to pin down the round trip: load "Blue", parse the list, read the first Theme element's Name, and assert that GetTheme on that name returns the same cached instance. This shows the listed name matches the cache key exactly.